Symbol types in the symbol database are often written with their short resource letter (I, O, F, R, K, X, DB) rather than their media name. Today the converter accepts only the media names, so these letters come back as Unknown. When writing, it always gives the long media name. Both directions should accept and produce the letter wherever a type has one, and keep using the media name otherwise. Files should then read correctly and round-trip in the form users expect.

Right now GetSymbolMediaType first rejects null or empty names and names that start with a digit or '-'. It then hands the trimmed text to Enum.TryParse, ignoring case. A letter such as "I" or "DB" matches no SymbolMediaType member, so it ends up as Unknown. GetDefaultSymbolMediaString simply returns type.ToString(), so a bit input is written as BitInput, never as I.

I want a single table of letter-to-type pairs that serves both directions: I→BitInput, O→BitOutput, F→BitMarker, R→Register, K→Constant, X→TextDb, DB→IntTableDb. Parsing looks up the trimmed, upper-cased name in the table before doing anything else. The null check has to come before Trim. Anything not in the table falls through to the existing path unchanged, so media names still parse and numeric or '-' strings are still rejected. Writing searches the table for the type and returns its letter, and falls back to ToString when there is none. I could instead add enum members named after the letters, but that would change the enum for every user and break the mapping to media names. A separate switch for each direction could also drift apart, whereas one table cannot. Every value in the table is distinct, so the reverse lookup is unambiguous. The file must import System.Linq for Where.

Tests should cover each letter in both directions, including lowercase and padded input such as " db ". They should check that types with no letter, such as BOOL, still write and read by name. Numeric strings, blanks and null should still give Unknown. Callers that compare written type strings may still expect the long names and need a look.